The command wrapper's CanExecuteChanged event does not reach subscribers who attach after the wrapped command is assigned, and it forwards the inner command as the sender. Bound controls should see every change in executability and get the wrapper as sender.

Right now OnCommandPropertyChanged does `newCommand.CanExecuteChanged += commandReference.CanExecuteChanged`. That reads the wrapper's event delegate at that moment and attaches it to the inner command. It does not attach a live link to the wrapper. If nobody has subscribed yet, the value is null, so nothing gets attached. Anyone who subscribes to the wrapper later never hears from the inner command. Unsubscribing has the same flaw: `-=` with a later snapshot may not match what was added, so the old command can keep invoking stale handlers.

I'll subscribe a fixed instance method, OnCommandCanExecuteChanged, to the command. That method reads CanExecuteChanged when the event fires and raises it with the wrapper as sender. Add and remove now always pair up. Both null checks on the old and new command stay as they are. A test should assign a command first, then subscribe, raise the command's event, and expect the handler to run with the wrapper as sender. After the command is swapped, raising the old command must not reach that handler.